When a client is authorized, the feature flags it receives ("restricted_api", "multiple_hz_positions", "receiver") are tagged with the wrong value type. They are marked as nested data sets instead of booleans. Consumers that read them as booleans may misread them or fail. Each flag should be tagged as a boolean.

In the switch over authorized scopes, three cases build an XBODataValue<bool> with the value true. These are "restrictedapi", "gnss.apps.corrections" and "gnss.receiver". All three pass XBODataSet.ValueType.XBODataSet as the type tag, so the stored type says nested data set while the payload is a bool. Serialization or a client that switches on ValueType probably decodes these entries as data sets, so the feature flags come out wrong or get dropped. The fix is to pass XBODataSet.ValueType.BoolValue, which matches the generic argument.

Only the tag changes. The keys, the target lists (v1Features for the first two, authorizedFeatures for receiver) and the break structure stay as they are. Other places that build XBODataValue with a mismatched tag still need a look. A test should authorize a client with each of these scopes and check that the resulting feature entry has type BoolValue, the expected key and value true.